The application no longer builds against the current core device library. That library has renamed its lens types, its command identifiers, its pass/fail results and its units, and it now reports warm-up differently. There is now a single warming-up state, plus states for "warmed up" and "not present", sent over a diagnostics stream. The old colour and greyscale warm-up states and the sensor image stream are gone. The counter code should build again and behave the same for users: correct lens angle, warm-up indicator and counting-area size. Warm-up reporting should follow the new states.

Right now this class reads warm-up and lens information from `commsObjectState` using the old vocabulary. The `WarmupStatusUpdated` handler turns off the sensor image stream when `InWarmup` is `NONE` or `WARMING_UP_GRAY_SCALE`. `IsWarmingUp` is true only for `WARMING_UP_COLOR_MODE`. `TurnOnWarmupStream` and `TurnOffWarmupStream` toggle `Commands.SENSOR_IMAGE`. The `LensAngle` getter and the height-based size calculation both switch on `LENS_20_DEGREE` through `LENS_90_DEGREE`. The library now uses `TRK_LENS_20` through `TRK_LENS_90` for lenses. It also has a different set of warm-up states and a `DIAGNOSTICS` command. None of the old names resolve, so the file has to move to the new vocabulary.

The lens part is a plain rename. Each of the five lens cases keeps its meaning. The angle mapping and the per-lens size coefficients stay exactly as they are, and unrecognised lenses still return 300 from the size calculation. The lens names were also inconsistent between this class and the other consumers. Some used `Lens20Degree` and some `Lens60DegreeBlackfinLens`, but they name the same lenses. All of them now collapse to the same `TRK_LENS_*` set, so every switch across the project has to be updated together. I am also renaming the values of our own `LensAngle` enum to `Degrees20`…`Degrees90`, with `NotSupported` as the fallback instead of `Angle_None`. That keeps the naming readable next to the new lens names. It means every other user of `LensAngle` (the setter in this class, bindings, converters, settings code) still needs a look so none of them refers to the old member names.

Warm-up is the part that changes meaning, not just names. The old model had colour and greyscale warm-up. Greyscale was deliberately treated as "not warming up" because the image stream was only useful in colour. The new model reports only whether the unit is warming up, and it does so on the diagnostics stream. So I turn the stream on with `Commands.DIAGNOSTICS` and turn it off once the state is `WARMED_UP` or `NOT_PRESENT`. `IsWarmingUp` returns true only for `WARMING_UP`. I could have made `IsWarmingUp` simply "not warmed up". But that would report an unknown or absent state as warming up, and the UI indicator should only show what the unit actually reports. I am updating the doc comments so they no longer talk about colour or greyscale.

One edge case matters. If the enum has any other value, such as an unknown or initial state, the handler leaves the stream running and `IsWarmingUp` reports false. This seems right: keep listening until the unit says it has finished or is not there, but do not claim warm-up that has not been confirmed. I want the comments to say so. The handler is still assigned rather than added, as the existing comment requires.

The other consumers need the same treatment. The lens-degree string code and the height validation ranges move to `TRK_LENS_*`, with their boundaries unchanged. `CommsTaskResult.Pass`/`Fail` become `PASS`/`FAIL`. The inches and centimetres checks become `YARD` and `METRE`. The target stream toggles `Commands.RETRACKER_TGT`. The bare `using EVRONO.Windows` becomes an alias for `Resource` only, probably to avoid a name clash with the library.

For tests, I would pin down four things. Each `TRK_LENS_*` value maps to the matching `LensAngle` and to the expected size from its formula, and an unrecognised lens gives `NotSupported` and 300. `IsWarmingUp` is true for `WARMING_UP` only. The warm-up handler calls `ToggleStream(Commands.DIAGNOSTICS, false)` for `WARMED_UP` and `NOT_PRESENT`, and does not call it for `WARMING_UP`.